The helper that finds a compound's peak-list offset accepts only a mutable Dictionary. Callers holding the offset table as a read-only dictionary, such as the MS identification code, cannot pass it in as is. It should take any read-only keyed view, with unchanged lookup behaviour.

Today GetOffsetById takes a Dictionary<string, PeakOffset>. It returns 0 when the dictionary is null or when the key from PeakOffset.ToKey(compId, refIonNo) is missing. Otherwise it returns the entry's Offset. All it does with the collection is a TryGetValue lookup, so asking for the concrete mutable type is stricter than needed. It also makes callers that hold the offsets as an IReadOnlyDictionary copy them or cast them just to call it. Those callers are probably the MS identification side, which passes refIonNo values such as target ion 0.

Widening the parameter to IReadOnlyDictionary<string, PeakOffset> is better than adding an overload. Dictionary already implements that interface, so existing call sites still compile without edits, and the null and missing-key paths stay as they are. I should still check that no caller depends on overload resolution or passes something that is not a dictionary. A test should cover three cases: a null table gives 0, a missing compId/refIonNo pair gives 0, and a present pair gives its Offset, both for a plain Dictionary and for a ReadOnlyDictionary wrapper.